Several local names in this file give no clue what they hold. The catch variable is called jkl. The registry lookup that finds the uninstall entry uses sa and oo. Reading and maintaining the code means working out what each one is first. I want these names to describe their contents, with behaviour left exactly as it is.

The VLC launch routine wraps its work in a try block. Its catch clause binds the exception to jkl, then logs the message along with the file argument and the VLC path. The registry helper opens the Wow6432Node Uninstall key and keeps the subkey names in sa. It then walks each subkey and reads DisplayName into oo. When that value is non-null and contains AppName, it reuses oo to read DisplayIcon and returns it as a string. Otherwise it returns an empty string. None of these names tells the reader anything, and the catch variable breaks the common ex convention.

I am only renaming: jkl becomes ex, sa becomes subKeyNames, and oo becomes value. All three are locals, so no callers or other files depend on them. I'm keeping the reuse of one object variable for both DisplayName and DisplayIcon rather than splitting it, because this is meant to be a pure rename. The existing comment about the throw when the key is missing stays true, since the logic does not change. No test should see a difference. It's enough to confirm the file compiles and that the lookup and the log text behave as before.